When the number-format serializer writes only some of its optional properties (unit, significantDigits, plus, includeGroupSeparator), the property names and values it produces by index no longer line up with what is actually emitted. For example, a unit of "auto" with Plus off gives the wrong fifth entry. Names and values should follow the emitted order so the client receives correct format settings.

Right now GetPropertyName and GetPropertyValue switch directly on the caller's index, so case 0 is format, case 1 is precision, and the later cases presumably stand for unit, significantDigits, plus, includeGroupSeparator and currencyCulture in a fixed order. The documented count, though, is variable: format, precision and currencyCulture are always written, unit only when Unit is non-empty, significantDigits only when IsUnitAuto holds, and plus and includeGroupSeparator only when their flags are set. With Unit "auto" and both flags false the count is 5, yet index 4 still lands on the fifth fixed case instead of currencyCulture, and an empty Unit shifts everything after precision. Enumeration stops at the count, so later fields get dropped or mislabelled.

I will add one private helper that turns the dense index into a fixed slot by walking a presence array built from the same conditions the count comment describes, and have both methods switch on that slot. Keeping it in one place means names and values cannot drift apart. An index past the last present property maps to -1, which falls to whatever the default branch already does. Tests should check several combinations, especially empty Unit, "AUTO" in other casing, and only Plus set, asserting that each index's name and value match and that currencyCulture is always last.